The history-list test in OperateTests is flaky. After pressing Down in the history list, it waits for the timing group to show the selected box and then reads the error code separately. By then the main loop may already show a newer box. The test should check the error code that belongs to the box it waited for.

Today the test selects index 1, raises OnKeyDown with Keys.Down, and waits until GrTiming.Text reads "Times of Box #" plus b(1). Once Wait returns, it reads LbLErrorCode.Text and compares it with Errs((b(1) - 1) Mod 3). The harness Run now counts cond as met when it holds, even if program code still running below the tick changes the form again. That code is unwound only about a second later. So in that gap the loop can display a new box, and the error label read after Wait may belong to that box and not to b(1).

The fix is to capture LbLErrorCode.Text inside the same condition lambda, in the same tick that sees the matching timing title, and assert on the captured value. Pairing the two readings makes them consistent. I keep the assertion's expected value the same, and I add a short comment to explain why the read moves into the wait.